The test MapSaveAndWorldCallbacksFollowTheWorldAndARebuildRaisesNothingElse corrupts the shared save file on purpose and leaves it broken. It also assumes the game starts at the title screen. That makes it depend on test order and can break tests that run after it. The test should leave the save file as it found it and set up its own starting state.

The test calls game.EnterWorld() right away. That assumes the shared game fixture is at the title screen, which holds only if no earlier test left it in the world. Near the end, to trigger SaveFailed, it writes "not a save" into SaveFile, goes back to the title, and calls Continue(). It never restores the file. Any later test that loads that save, including a rerun of this one, starts from garbage. So the test passes or fails depending on order and fixture reuse.

I'll call game.ToTitle() first so the test always starts from a known state. Before corrupting SaveFile, I'll read its bytes and write them back right after Continue() returns, before the SaveFailed assertion. That way a failing assert can't skip the restore. A try/finally would be sturdier against exceptions from Continue() itself. I'll keep it simple and in line with the existing style, though that is worth another look. The assertion on Slot 0 stays as it is.